A test in Fenvito.Tests writes new fibuparameter, steuerschluessel and geschaeftsjahr rows straight into the tenant database, including the purchase tax key StSchlEinkaufID 9. The code under test may still use FiBu parameters loaded earlier in the run. The test should always work against the values it has just written, no matter which tests ran before it.

The test seeds its data with SQL against Datenbank.Tenant. It inserts tax key 9 ("Vorsteuer 19 %", 19 %), a fibuparameter row that points StSchlEinkaufID at that key, and a business year for 2024. After that it builds a third-party work step with FremdArbeitsgang and reads the tiered prices for it. The FiBu parameters are probably cached somewhere in memory. If an earlier test has already loaded them, the code under test still sees the old values and not the ones just inserted, so the result depends on test order.

BuchungModulTests already has FiBuParameterNeuLaden, and the name suggests it reloads those parameters. I call it right after the SQL runs and before the fixture is built. That is simpler than adding a second reset path. I still need to check that it refreshes everything the tax-key lookup depends on. A test should confirm that the 19 % input tax key is the one actually applied, whatever ran before. Separately, the PPS production-order form now sets lvPositionen.EditForm = this.